In the headless game harness, a new player's first free gacha draw skips its reveal because the drawn monster's model is not available there. The reveal should run like it does in the real game, so tests cover the whole path from draw to deck edit.

The deck edit test signs "Alice" in on StageData.Feed, expects the Gacha scene, and waits up to 300 steps until UnitManager holds 4 units. It then picks the one unit that IsSetDeckAll does not place in any deck. The comment above this says the game moves on to the deck edit and adds that the reveal needs the monster's model, "which is not here". That note records a gap: the reveal cannot play in the harness, so the flow probably skips or short-cuts it.

I plan to close that gap in the harness and scene code rather than keep a test-only bypass, so the reveal plays with the model present. Once that works, the note is wrong and I drop it. The assertions stay the same: the draw still gives a fourth unit that sits outside the decks, and the flow still reaches the deck edit. A test should check that the reveal completes without error before the deck edit opens, not only that the unit count hits 4.